The main view code in the plugin is hard to read because of cryptic local names. The settings object is held in a field called `s`, the XML parser is `xp`, the reserved bottom height in the resize handler is `OPH`, and the reused rectangle is `ro`. There is also a leftover `asm` local that nothing uses. I want these given descriptive names and the dead local dropped, with no change in behaviour. Saved size, position and checkbox restore, and the bottom-pinned layout of the settings tab, must all work exactly as they do now.

Right now MainView's constructor stores the settings object in a field named `s`. The constructor parameter has the same name, so the assignment has to be written as `this.s = s`. The Decal3XMLParser local is `xp`. After parsing, the constructor assigns `System.Reflection.Assembly asm = this.GetType().Assembly`, and nothing ever reads `asm`, because the title and icon come from AppFunctions. In View_Resize the reserved height is the integer `OPH` set to 150. The rectangle that is read back for each settings control before its Y is recomputed is `ro`. View_Moved writes the location into `s.X` and `s.Y`, and View_Resize writes the size into `s.Width` and `s.Height`.

None of these names explains itself. `OPH` in particular has only the comment above it to say it is the height kept at the bottom of the settings tab for the add and toggle controls. My plan is to rename the field and parameter to `settings`, the parser to `parser`, `OPH` to `settingsHeight` and `ro` to `rect`, and to delete the unused `asm` line. I am keeping this a pure rename. I considered turning the per-control offsets (15, 35, 50, 52, 75, 100, 118) into a table or named constants, but that changes the structure and carries more risk than I want in a readability pass. With a better name on the base value, the offsets already read clearly next to the existing comments.

The field and the parameter share the new name `settings`, so the constructor still needs `this.settings = settings`. Inside the constructor, the bare name `settings` resolves to the parameter, which is the same object as the field, so checkbox and geometry restore read identical values. The important thing is that every use is renamed: the Mark and Pointer restore, the `Width > 0` and `Height > 0` guards, the `X >= 0 && Y >= 0` location guard, the `Width > 0 || Height > 0` check that calls View_Resize once, and the writes in both event handlers. If one `s` were left behind, the file would simply fail to compile, since the field would no longer exist. So the compiler catches any miss, and there is no risk of a silent behaviour change.

The comment describing the settings block has to say `height - settingsHeight` so that it still matches the code. The one about the list being 75 tall at a height of 225 stays true because the value is still 150. The `rect` variable is reassigned for each control just as `ro` was, and the X, width and height are taken from the layout unchanged.

`s` is a private field of MainView, so the rename probably does not leak out of the class. I would still search the project for outside uses. The same cleanup is being done elsewhere: the plugin's UserMarkers and UserPointer become UseMarkers and UsePointer; AppFunctions' `assen` and `mg` become `assembly` and `stream` and the bitmap goes into a using block; the repository's `bEx` becomes `baseException`. The plugin builds MainView with `new MainView(Host, DB, MySetting)`, which is positional, so the parameter rename does not affect that caller.

Since behaviour must not change, the checks are about behaviour. Saved Width and Height above zero must be applied and laid out exactly once. Non-negative X and Y must move the view, while a negative value keeps the default placement. Moving or resizing the view must write back to the settings. After a resize, the settings list must be `height - 150` tall, and the button row must sit at `height - 150 + 75`, the same as before.